The budget forecast tests only ever search for one vessel, so nothing checks what happens when the user moves to another vessel whose accounting company has different bank accounts. We need coverage showing that after switching vessel and ticking an account for the new company, the forecast request carries the new company and only the account ticked for it, with no leftover selections from the previous vessel. This matters because a stale account in the request would quietly produce a forecast mixing banks from two companies.

The existing search test picks vessel V1 with company CO1 through the ChooseVessel helper. It ticks bank accounts, searches, and inspects the body posted to GetBudgetAnalysisForecast. It checks the dates and the actual-versus-budgeted month headings. ChooseVessel hardcodes the vessel and company ids, so the test cannot reach a second company. The class summary also describes only the single-vessel flow.

I want to extend the same test rather than write a new one. The point is the transition: selections made for CO1 must not leak into a search for another company. That needs the prior state from the first search still present. So after the first search settles, I choose V2 with CO2 and wait for the lookup to finish. I tick BankList[3], run its SelectBankAccountCommand, pick the first report type again, and search. I wait until a second GetBudgetAnalysisForecast request appears, then parse the last one. It should carry CO2 as AccountingCompanyId, B4 as BankAccount1, and null for BankAccount2. The null is the real guard against a stale tick from the first vessel. The index 3 and the B4 id presumably depend on how the fake API's bank list answers for CO2. I still need to look at that fixture and confirm the fourth entry maps to B4 for this company. Resetting SelectedReportType is probably needed because the vessel change reloads ReportTypeList.

To reach another company, I give ChooseVessel optional vesselId and companyId parameters that default to V1 and CO1. Existing callers stay unchanged, and a separate helper is not needed. The vessel name can stay "Ocean One", since nothing asserts on it. The helper keeps waiting until ReportTypeList is set and IsBusy is false. That should cover the reload after the company changes.

I count requests by path, so the wait is deterministic rather than a sleep. I assert on the last matching request, not the first. I call Settle at the end as the existing block does, so no pending calls spill into teardown. I also update the summary sentence to state that another vessel's search sends only the accounts ticked for it.